Two character-sprite problems need fixing. First, a sub-sprite slot that does not hold a character sprite currently causes a null dereference when its sub-character is refreshed; it should be replaced cleanly instead. Second, the shadow sprite's batch sorting is never finalized on several update paths, so it may draw in the wrong order.

When syncing sub-characters, the code casts `sub_sprites[i]` to `Sprite_Character` with `as`. If that slot holds some other sprite type, `s` is null. The comparison `s.character` then throws. I want to treat a null cast like a mismatched character: dispose whatever is in the slot through `sub_sprites[i]` itself, since `s` may be null, and create a fresh sprite with `Create`. I keep it as a null check, not an `is` pattern, to leave the surrounding code alone.

For the shadow, the update method returns early in two places: when the shadow is not applicable, and when `shadow_opacity` is at or below 32. The normal path finishes after setting `zoom_y` and `y`. None of these exits call `end_batch_sorting` on `shadow_sprite`, so the batch sort probably stays open. I add the call to every exit so each frame closes it consistently, whatever the visibility. I still need to check where sorting begins, to be sure each begin is paired with exactly one end. A test should cover a non-character sub-sprite being replaced without throwing. It should also confirm that each of the three exits ends batch sorting.